The product is being renamed from VelviLio to SivitCare. The services layer still uses the old names in its namespaces, its using directives, the database context type and the localization resource type. The favorites service should live under Lanronix.SivitCare.Api.Services. It should also take the renamed context and localizer types, like the other services. Until then the solution will not build consistently, and the old brand keeps leaking into the code.

FavoriteSvc currently imports seven namespaces from Lanronix.VelviLio.* and declares itself in Lanronix.VelviLio.Api.Services. Its constructor takes a VelviLioContext and an IStringLocalizer<VelviLioRes>. The other services such as CareLevelSvc, MoveRestrictionSvc and FileControlOperationSvc are moving to the SivitCare namespaces and the SivitCareContext and SivitCareRes types. New services like NpSkiKdeSvc are already written against them. So this file has to follow, or its references will probably stop resolving once the old namespaces and types are gone.

The fix here is purely mechanical. I swap each VelviLio namespace import for its SivitCare equivalent, change the file-scoped namespace, and retype the constructor parameters. The base(context, localizer, currentUserSvc) call and the cacheSvc injection stay the same, and the class keeps implementing IFavoriteSvc from the renamed Contracts namespace. I could add type aliases to bridge the old names, but that would keep the old brand around and split the codebase. A straight rename is cleaner. The LanroNix.* framework imports use a different casing and are a separate library, so I leave them alone. I still need to check that DI registration and any callers resolve FavoriteSvc through the new namespace. A build of the whole solution is the real check; beyond that, an existing favorites test should still pass unchanged.